The configuration form breaks when the app runs under Mono on Linux. The install-directory environment variable is read with different casing than the rest of the app now uses (VAXALPR_DIR), so the file dialog's starting folder is wrong. The "Lite" button builds the DalbeTra.exe path with a backslash, so it may fail to start or to find its libraries. Both should work cross-platform.

In the file-open handler, `initialDir` is built by appending "\cfg" to the value of `VaxALPR_DIR` before the `Nothing` check. A string concatenated with `Nothing` still yields "\cfg", so the guard can never skip, and an unset variable leaves the dialog pointing at a bare "\cfg". The name also differs in case from `VAXALPR_DIR`, which `GetVaxALPRDir` now reads. That matters on Linux, where environment variable names are case-sensitive. I'll read `VAXALPR_DIR` alone, test it for `Nothing`, and append the cfg folder only when it is set. Because `= Nothing` is also true for "", an empty variable leaves the dialog's default folder in place too.

For `ButtonLite_Click`, the target is `GetVaxALPRDir` joined to "DalbeTra.exe" with a hard-coded backslash. Under Mono that produces a path the runtime probably can't resolve, and Mono looks for a program's libraries beside the path it is started by. `Path.Combine` uses the platform separator, so I'll use that and note the reason in a comment. I need to confirm that `System.IO` is imported in this file. A test should cover three cases: the variable unset, the variable set, where the dialog opens in its cfg subfolder, and that the launched path resolves on both platforms.